The three flags in PlayRoomScript that stop each battery mini-game's wrap-up from repeating are called bool1, bool2 and bool3, which says nothing about what they guard. Worse, the mini-games are finished out of numerical order: the third one is reached second, so bool2 actually belongs to mini-game 3. Anyone reading or editing Update has to work this out from the cellCounter thresholds and the comments. I want the flags named after the mini-game each one marks as done, with no change to how the play room behaves.

In Update, the first check fires when cellCounter reaches 4 and bool1 is still false. It shrinks MINIGameBG1, calls downArrow1, enables the toy5 button, sets bool1, and hides the cells. The second check fires at 8 when bool2 is false. It shrinks MINIGameBG3, hides its cells and sets bool2. The existing comments already say this second stage is the third mini-game, reached second. So the numbers in the flag names do not match the mini-games they belong to, and that is the confusing part. bool3 is probably the guard for the remaining stage, which would be mini-game 2.

I'm going to rename the fields to say which mini-game each one marks as done: bool1 becomes miniGame1Done, bool2 becomes miniGame3Done, and bool3 becomes miniGame2Done. I considered renumbering by order of completion, such as firstDone and secondDone. I'm not doing that because the GameObject names the code works with, MINIGameBG1 and MINIGameBG3, are numbered by mini-game. Naming the flags the same way keeps each flag next to the object it hides. I'll also change the comments above each check to use the new names, so they no longer mention bool1 and bool2.

The main risk is missing a reference. Every use of bool3 elsewhere in the class, probably in a third cellCounter check further down Update, still needs a look and must become miniGame2Done. If I renamed bool2 to miniGame3Done but left a later reference to a flag meant for mini-game 2, the stages would quietly share one guard. I also need to confirm nothing outside the class touches these fields. They have no access modifier, so they are private, and a missed reference should show up as a compile error rather than a runtime surprise. This is a rename only. The conditions, the thresholds of 4 and 8, and the tween calls stay exactly as they are.

There isn't much for a test to check beyond the build succeeding. A playthrough should confirm that each mini-game's background and cells scale away exactly once. The down arrow should move to its usual positions after the first and the third mini-game, and toy5 should still become clickable after the first.